The cleanup of each table's action, deleted and inserted tracking rows removes the wrong entries. It deletes changes that some registered devices have not yet synced and keeps those every device has already seen. Devices miss deletions on their next offline sync. Pruning should drop only what every device has seen.

The pruning builds three deletes, one each for the `_deleted`, `_inserted` and `_action` tables of `tableName`. Each one filters on `a.sequence > (select MIN(abLastRowVersionSync) from dbo.tFA_M_UserRegistry)`. That is backwards. The minimum row version across registered devices marks the point that every device has synced past. Anything above it may still be unseen by the slowest device, yet that is exactly what gets removed. So a subject deleted after registration vanishes from `_deleted` before the device asks for it. Flipping the comparison to `<=` keeps everything newer than the oldest sync point and removes only history that all devices already hold. The order of the statements, children first and then the action rows, stays as is.

Edge cases: a sequence equal to the minimum counts as seen. If no device is registered, the subquery is NULL and nothing is pruned, which seems right. The test should register, delete subject 5105, register again so pruning runs, and then check that 5105 still appears in `deletedAnQids` for `the_setsubj`.